Editing a payment method name on the payment-way setup page can update the wrong record. The original name captured when a row enters edit mode is shared across all users and requests, so concurrent editors overwrite each other. Each user's edit must update the row they actually opened.

Right now strPayway is a static field. The RowEditing handler fills it from the row's txtAddName text, and the RowUpdating handler later passes it to costPaywayAd.UpdateData as the old name alongside strNewPayway. Because it is static, one value lives for the whole application domain. If two people open rows for editing, the second overwrites the first, and the first person's update then targets the second person's original name. Simply making the field an instance member does not work in Web Forms. The page object is rebuilt on every postback, so by the time RowUpdating runs, the value set during RowEditing would be gone.

So I make it an instance field, store the original name in ViewState when editing starts, and read it back from ViewState before calling UpdateData. ViewState travels with that user's page, so each editor keeps their own original value. Session would also work, but it would still collide across two tabs of the same user. If ViewState is disabled, or the update posts back without a prior edit, the value is null. It is probably worth checking how UpdateData handles null. A test should check that two interleaved edits each update their own record.